A fight match is best of three, but the win and loss tallies carry over between matches. When a match ends on two wins, only the win count is cleared. A loss from that match stays saved, so the next match can start with one loss already counted. The same happens the other way round when a match ends on two losses. The saved counts should tell us when a match has ended, not how the previous one went. Whichever way a match ends, every later match should start from zero wins and zero losses.

Today, when `win` reaches 2 in any of the four `type` branches, the code sets PlayerPrefs "win" to 0, saves "mode" (1 through 4, with 4 marked as the last level) and starts the `ending` coroutine. The lose path does the same for "lose" when `lose` hits 2, and it leaves "mode" alone. Each path clears only its own key. The other tally keeps whatever value the match left in it. A 2–1 win therefore leaves "lose" at 1, and the next match probably reads that back as a loss already taken.

The fix is to clear both keys at the end of a match, in every branch. I'm keeping the structure as it is: eight near-identical blocks, one per type and outcome. Folding them into a shared helper would be tidier, but it would put the mode saving and coroutine start of every branch at risk just to add one line, so I add the extra `SetInt` in place. I'll also reword the comments on the type 1 branches to say that both counts reset.

Mid-match behaviour should stay exactly as it is. When `win` or `lose` equals 1, I don't touch those blocks. The order of the two resets doesn't matter, because both happen before `ending` runs. Loading the scene two seconds later should find both keys at zero. I'm not changing the in-memory `win` and `lose` fields on the component. A test currently reads `fightmenu.win` as 2 after the match ends, so that field has to keep its value.

The tests should seed the opposite key before the deciding round. For the boss fight, they set "lose" to 1 first, then check after the second win that "win" and "lose" are both 0, "mode" is 1 and `win` on the component is still 2. For a type 4 loss, they set "win" to 1, call `lose1`, and check that both keys are 0 before the scene returns to StartPage.